Several data-access methods in the RendaDex.Media.DBDAO layer return a bool by taking an expression that is already boolean and wrapping it in a redundant "? true : false" conditional. This adds noise and draws analyzer warnings. The returns should read plainly, and the rows-affected semantics must stay exactly as they are.

Two methods in this file, the one that acts on a single row by "@id" and the one that updates a row from a built-up StringBuilder statement, both check that DbHelper.ExecuteNonQuery affected exactly one row. Each then runs that comparison through "? true : false". The comparison "1 == ..." already yields a bool, so the ternary is pure redundancy. I return the comparison directly. This keeps the behaviour identical: zero rows, an unknown id, or more than one row still give false, and only exactly one row gives true. Rewriting it as "> 0" would be tempting, but it would change the semantics that the comments spell out, so I keep the equality as it is.

The same pattern sits in a sibling DAO that goes through PrepareSql, and I clean that up in the same pass so the layer stays consistent. No signatures change, so callers are unaffected. The existing tests, or a quick one for each method, should confirm three cases: true for a single matching row, and false for a missing id or for a statement that touches no rows.